Once a NavMeshEnemy starts attacking, it never stops. It keeps repeating the attack after each cooldown even when the player has moved far away, instead of returning to patrol. Separately, on its first patrol pass it appears to skip the second waypoint.

In the ATTACK case, the enemy starts the Attack coroutine whenever inAttack is false and never leaves that state. The comment there even says "something else" has to change state. So after the player escapes, the enemy keeps attacking on every cooldown. I will check playerDistance against enemyAttackDistance at the point where a new attack would start. If the player is in reach, the attack starts; otherwise the state goes back to PATROL. Putting the check there, rather than inside the coroutine, means an attack already under way finishes and nothing is cut off. The check uses a strict less-than, the same comparison I expect the transition into ATTACK to use. That transition still needs a look to confirm it matches.

In the patrol code, the one-time removal of nodes[0] shifts every node down one place, but currentWaypoint stays where it was. That is probably why the original second node gets skipped. I will decrement currentWaypoint together with the removal. I still need to confirm that the index is never 0 at that point, so it cannot go negative.

A test should do the following. It lets an attack land, then moves the player well out of reach and waits past the cooldown. It then asserts that the state is PATROL and that the hit sound count has not gone up.